In the typed dataset code for the HoghughDastmozd namespace, one method is badly indented. The line that fetches the schema from the dataset is pushed too far right, and the method's closing brace sits at column zero. This makes the method hard to read and its nesting easy to misjudge. The file should be indented consistently, with no change in behaviour.

The method builds an XML schema complex type. It adds an `any` element carrying the dataset's namespace, assigns the sequence as the type's particle, then calls `ds.GetSchemaSerializable()` into `dsSchema`. If `xs` already contains that target namespace, it compares the schemas through memory streams. Finally it adds `dsSchema` to `xs` and returns `type`. Two lines break the pattern. The `dsSchema` declaration has extra indentation, and the closing brace of the method sits at column zero instead of matching the method body's level. The compiler ignores this, but a reader can easily think a block or method ends early.

I only re-indent those two lines to match their neighbours. Nothing else in the surrounding code moves, and no logic changes. Running the whole file through an automatic reformatter would produce a much noisier change. The test is simply that the file still compiles and that schema generation for `darsadhay_bime` behaves as before.